The code that builds a `UserData` from the first row of the user dataset uses confusing local names. `_who` and `_when` actually hold the creator and creation time. `status_beginDate` and `isSystemData` do not describe the values passed to the constructor. A `seq` local is set but never used. Readers misread which audit field is which. I want clear, accurate names with no change in behaviour.

Today the method reads `dsUser.Tables[0].Rows[0]` and defaults every audit time to `DateTime.Now`. It fixes the creator and changer to "System" and overrides the creation and change times from the `whenCreated` and `whenChanged` columns when they are not null. It then calls the `UserData` constructor with `Convert.ToInt32(row["seq"])`, the who/when pairs, the 1 held in `status_beginDate` and the false held in `isSystemData`. The changed and deleted pairs already have meaningful names, but the created pair is `_who`/`_when`. That sits badly next to the `whenCreated` column it is read from. The `seq` local is assigned 1 and never read, because the constructor takes `seq` straight from the row. Its presence suggests otherwise.

I'll rename the created pair to `whoCreated`/`whenCreated` so all three audit pairs match. I'll rename the last two arguments to `token` and `isDeletable`, which probably matches what `UserData` calls those parameters. That's worth confirming against its constructor before settling the names. I'll drop the unused `seq` local rather than wire it in, since the row value is what should be used. The values passed stay exactly the same: "System", the row-or-now times, 1 and false. So callers and any other files need no change. A test should check that the resulting `UserData` is identical before and after for a row with null and non-null `whenCreated`/`whenChanged`, including the creator, changer, `seq`, the integer 1 and the false flag.